In LevelSelection2, two methods use a local called `temp` for unrelated things. In SetColors it is the shown world's LevelSelection2 component. In the level-confirm path it is the selected level's LevelToLoad. The vague, reused name makes it hard to tell what each block works on. Each local should be named for what it holds, with behaviour left exactly as it is.

In SetColors, `temp` is the LevelSelection2 component taken from `worlds[currentWorld]`. The loop goes over that component's `levels` and sets each SpriteRenderer colour from `LevelColorsNameRef.LevelColor[currentWorld]`. The comments already warn that this instance may not be the shown world. In the confirm path, `temp` is instead a LevelToLoad read from the active world's level at `currentLevel`. That block reads `unlocked` and `levelToLoadName` from it, returns early when the level is locked, plays the confirm sound, and only loads when the name is not empty. The same name for two different types is what makes this code confusing to read.

I'll rename the first `temp` to `shownWorld` and the second to `level`. Each name matches what the nearby comments say the variable is. I'm leaving the existing comments and the logic alone, including the colour lookup by `currentWorld`, so the change is a pure rename. Both locals are method-scoped, so no other code depends on these names. The only check needed is that each new name doesn't shadow a field or parameter in its scope. No new test is needed beyond confirming that colouring and level loading behave as before.